In the built game scene several inventory and loot controls do nothing when clicked. The open stash's take-all button, the inventory's sort button and every button in its sorting menu, the expand arrow on the last stat button that should open the second inventory, the first-page and last-page buttons of that second inventory and of the shop, and the No answer of the trash question are all dead. Players should be able to use all of them by clicking or with the pad, and tests should be able to press them instead of calling the handlers directly. Sorting by newest should also give the right order.

The scene-building code in GameScene already gives persistent listeners to some UI. The shop tab gets a Button that calls HangingShopButton, each stash slot calls FetchStashItemStats, and the exchange's give, tool and close buttons call their handlers. Other buttons have handlers on UIController, such as TakeAllItems, ToggleSortingMenu, the SortBy… methods, DuplicateSlots, ChangeDupInventoryRangeMax, ChangeShopInventoryRangeMax and SetHightlightTrash, but no onClick listener connects a button to them. That is why the loot test calls TakeAllItems itself instead of pressing anything.

I'll use UnityEventTools persistent listeners, as the existing wiring does, so the new connections are saved with the scene. I'll put them in two helpers called after the stash slots, one for loot and one for the inventory lists, so the main method stays readable. For loot, the take button is part 3 of a chest's stashInventoryElements and part 9 of a drop stash's, so both indices get TakeAllItems. For the inventory lists, the sort button is found with PanelButton under inventoryUIElements[0] and the menu's buttons under sortingMenu. I still need to check what PanelButton does when a button with that name is missing.

Different handlers need different listener kinds. SortByItemType, SortByUnidentified and SortBySellable probably read the button they are given, so they get object listeners that pass the button's own GameObject. SortByItemType presumably takes the item types from the name, which is why each type button is named "Sort/" followed by its slash-separated types. The page buttons use int listeners, 0 for the first page and 1 for the page of the last item, for the dup panel and for shopAdvanceButtons alike. The expand arrow is child 1 of the last entry in statsLineUp and is not a button yet, so it gets one through AddComponent, as the shop tab does. The trash question's No is child 2 of trashOptions and goes to SetHightlightTrash.

The pad steps through ButtonLists.sortButtons in order, so I clear that list before filling it. Rebuilding the scene then cannot leave duplicates or stale entries. The sort button goes in first, then each menu button as it is wired, which gives a natural step order from the sort button into the menu. The fixed child indices (1 on the stat line, 2 on trashOptions) and element indices (3 and 9) are layout assumptions. If the prefabs change they will break quietly, so the tests should press these buttons through the same paths.

Wiring "newest" exposes a fault in the newest-first sort in UIController. When an item is newer than entry j it is placed at j, and the index is clamped to Count − 1. An item newer than some entries therefore lands before the last older entry instead of after it, and the append only happens on the Count − 1 case. The index should be the place after the last older item, j + 1, clamped to Count, with the append done when it equals Count. That keeps the working list oldest first, and the later steps probably reverse it for display. The loot test also switches from calling TakeAllItems to pressing stashInventoryElements[3].

The tests should cover the following. Pressing the sort button opens the menu, and the pad's highlight moves to a child of sortingMenu. Each sort closes the menu. Newest puts the potion before the sword. Value puts the sword, then the satchel, with the bread fifth. The Potion/Food type button puts the potion and bread before the sword, with blanks after the first five items. The expand arrow opens and closes the second inventory, and its last-page button reaches the third page with 32 extra swords. The trash question's No closes the question and returns the highlight to itemIcon.